The communication dialog code is hard to follow. Its switches test the diff-only write mode with bare 0 and 1, and its panels are picked with bare indexes 0 and 1. The polyline-mode lookup keeps its combo text in a variable called `a`. The field that records which BackgroundWorker is running the model check is named `Background_Number`, and its comment says it is for checking background colour. I want names that say what these values mean, so that later changes to the read/write flow are less error-prone. Behaviour must stay exactly the same.

Right now, wherever this form switches on `_form1.Diff_Param_only_Comm_Write_Mode`, it uses `case 0` and `case 1`. That happens in the picture-box progress blocks and in the write-start branch, which sets the label and `dummy_txt`. A reader has to know that 0 means all parameters are written and 1 means only changed ones are. The panel sizing code is similar. It shrinks `_Panel[0]` to zero and grows `_Panel[1]` to the client size minus 10, and nothing says that 0 is the settings panel and 1 is the progress panel. The polyline-mode mapping reads `ComboBox_Text_Polyline_Mode` into a local `a` and compares it with strings like "OFF", "Linearizer" and "PV_MBIAS(PV)".

The cause is simply opaque naming. The worst case is `Background_Number`. The worker DoWork handlers set it to 1 or 2, and the shared body checks it to decide whether to read the 0104 flags. Its declaration comment, though, talks about checking for a background colour change, which is wrong. I'll rename it to `BackgroundWorker_Number` and rewrite that comment to say it holds 1 or 2 for the worker running the model check. That rename touches the declaration, both DoWork handlers, the `== 1` check in the shared body, and the progress switch in `Comm_Read_Operation` here, along with the comment above that switch. Every reference has to move at once or the build breaks.

For the magic numbers I'll use named enum members cast to int in the case labels: Off and On for the write mode, and Main and Process for the panel indexes. An enum member cast to int is still a constant expression, so it is valid in a `case` label, and the field types can stay `int`. I'm choosing not to turn `Diff_Param_only_Comm_Write_Mode` itself into an enum type. That would spread into every file that reads or assigns it, and this work is meant to be purely cosmetic. The enum definitions have to exist somewhere the form can reach, so I need to check they are declared before I rely on them. Their values must be exactly Off = 0, On = 1, Main = 0 and Process = 1, or the switches silently change meaning. Any write-mode value other than those two still matches no case, as it does today.

Two small cleanups go along with this. First, `a` becomes `polyline_Mode_Text` in all three branches. The result codes stay the same, including the shift after OFF when the range prefix is 71 or above. Second, in `Comm_Write_Operation` and `Comm_Read_Operation` the temporary `tmp_Send_data` is only built in order to be passed on. I'll pass the concatenation of prefix, checksum high nibble, checksum low nibble and "\r" straight to `Send_Command`. The frame is the same string either way.

Nearby code in other files gets the same treatment: the Comm_Setting_Mode switch loses its reused local `x`, and the `wasWord` locals become `Data_Address` and `Write_Data`. None of it should alter control flow.

A test should pin down that nothing observable moves. It should check the exact frames sent for a known read and a known write, the checksum's two hex digits included. It should check the polyline result code for each combo string on both sides of the 71 boundary. It should check which picture boxes become visible in each write mode, and that the settings panel collapses while the progress panel fills the client area minus 10. Finally, only worker 1 should start reading the 0104 replies with `Comm_Read_Message_Counter` set to 1.